A player whose cloud profile was saved before more upgrade slots, achievements or vehicle upgrade slots were added cannot load it. The stored comma-separated lists are shorter than the profile's current lists, so loading fails partway and the profile is never saved back. Such old profiles should load whole: the stored entries are kept, the newer entries default to zero, and the load completes as usual.

When the user data comes back, the loader handles the UpgradeSlots, Achievements and UpgradeSlotsVehicles entries in the same way. It splits the stored value on commas, then loops k from 0 up to the Count of Profile.slotsUpgrade, Profile.achievements or Profile.slotsVehiclesUpgrade, reading upgrades[k] each time. If an older save has fewer entries than the list now has, upgrades[k] runs past the end of the array and throws. That aborts the rest of the load, including saving the profile back. The fix is to bound each of the three loops by both the profile list's Count and upgrades.Length. Profile slots past the stored data then probably keep their default of 0. I would rather not pad the split array, because bounding the loop is the smallest change and does the same thing in all three places. Stored data longer than the list was already capped by Count, and that stays the same.

The test should seed the cloud with single-value entries, "2", "4" and "3", then run GetUserData through the engine loop. It should check that the profile arrays come out as the stored value followed by zeros: five upgrade slots, three achievements and four vehicle slots. Reading the cloud back and finding "4,0,0" for Achievements shows that the load reached the save. Because it runs the game in-process, the test class belongs in the shared "InProcessGame" collection.